The entity path selector's container view is declared in terms of the utility tree node type, while the widgets that feed it work with the tree control's nodes. That mismatch forces awkward bridging code that can silently drop nodes. Separately, writing a project's files cannot be cancelled.

In the file with IEntityPathContainerView, both Zenranix.Modeler.Utility.Trees and Zenranix.Modeler.Controls.Tree are imported, and the Node alias picks Utility.Trees.Node. One document widget therefore carries an explicit GetConnectorNodes(ref string disableReason) implementation. It takes its own connector nodes, keeps only those that are Utility.Trees.Node via OfType, and returns null with the error message on failure. Anything that is not that type is filtered out without notice. I am pointing the alias at Controls.Tree.Node in the interface file and in the other Common file that uses the same alias, and dropping the widget's bridge. The widget's own members probably satisfy the interface then, but the return shape still needs a look. Every other implementer and caller of IEntityPathContainerView also needs checking against the new node type.

On the code-actions interface, I am adding a WriteFiles overload that takes a CancellationToken next to the existing WriteFiles(IProject). Existing callers keep working, but every implementation must provide the new overload. Tests should pin down two things. First, connector nodes reach the selector with failures still setting disableReason. Second, a cancelled token stops file writing.